When a little-endian SEG-Y input is converted or combined into big-endian output, each trace header's X coordinate (bytes 181-184 in the usual 1-based numbering) comes out garbled. The last run of 32-bit fields is swapped from the wrong starting byte, so those values are lost and the bytes after them are scrambled. Every 32-bit field in that run should be converted correctly, and converting twice should still give back the original header. The fallback growth of the exit-handler list also needs to reserve enough room.

SwapHeaderBytes works through the 240-byte header one run at a time. The 16-bit run at 88 covers 46 shorts and ends at byte 179, but the final run of three ints starts at 182. That leaves bytes 180-181 untouched and reverses 182-193 across the real field boundaries. The X coordinate at 0-based 180 is therefore cut in half. The fix is to start that run at 180 so it covers 180-191, and to update the summary comment to match. I keep the count at 3 and leave the earlier runs as they are, because the comment warns that any shift moves every later field. A header swapped this way still returns to its original when swapped twice.

For tests, the conversion test should now find byte 183 at position 180 after one swap, and the round trip should still restore all 240 bytes. The test file writer needs to put a real X coordinate at 180, equal to the sequence number. The combine test can then check that a little-endian input's value reaches the output as big-endian 100.

Separately, the exit-list fallback raises the list size by 4 but reallocates only 8 extra bytes. Going by that size×4 arithmetic, four more entries probably need 16, so I set the fallback to match.